Choosing Extras from Bohio's pause menu should open the extras pages on their own, with their text and image, Next/Back, and an Exit or Escape that returns to the pause menu. Today the extras panel is built inside the options menu, so it only appears while options is open. The extras need to stand as a menu in their own right.

Right now ExtrasPages takes the options menu's transform and builds Extras_Menu as a child of Options_Menu, passing 10 to Menu. The pause menu's Extras button swaps the pause menu out for the extras panel. But because that panel sits under Options_Menu, it probably stays hidden whenever options is closed, which is always the case when coming from pause. The fix is to parent Extras_Menu on the canvas, next to the other menus. OptionsMenu already takes the canvas and finds "Extras_Menu" there to wire the Swap buttons and the Next/Back/Exit buttons. So the call site passes canvas.transform, and the parameter is renamed to match.

I also change the number given to Menu from 10 to 9. Before I settle on 9, I still need to check what that argument controls, whether a MenuID or an ordering, and make sure no other menu already uses it. A test should start from the pause menu, click Extras, and check that Extras_Menu is the open menu and shows a page. It should then check that Next and Back move between pages, and that Exit or Escape brings the pause menu back.